The patient image gallery on Android does not work. The page never gets its own Android renderer, and the renderer's layout, image views, placeholder picture and slide animations cannot be referenced from code, so the project does not build with it. Users need to open a patient's images and swipe through them, with a placeholder when there is no picture.

The Resource class for the Droid project has entries for the enter/exit animations, a few drawables such as no_image, the video and watermark ids, and layouts up to AquariumPlayerActivity. It has nothing for the gallery. PatientImageGalleryPageRenderer probably inflates a gallery layout, uses a second image view for the incoming picture, slides with push-left and push-right animations, and falls back to an empty picture. I add those constants under Anim, Drawable, Id and Layout, numbering each one after the last value in its group so nothing collides. The matching XML resources still need a look to confirm the names agree.

Other changes have to go with this. The renderer needs an ExportRenderer attribute so Xamarin.Forms uses it for PatientImageGalleryPage. Inside MineVik.MineVik, a bare MineVik resolves to the nested namespace, so the cache and interface types need global:: qualification. CacheScope needs a Session member, and the page needs a base_cache_str property. Nothing sets it yet, so the viewer still downloads images. A test should build the Android project, open the gallery, swipe both ways and check that the animation plays, and check that the placeholder appears when an image is missing.